In the stats display's vertex and triangle counting, the loop variable is named `mesh` even though each item is a MeshFilter, and the array is called `mFilter`. That makes the code read as if it works on meshes. Please rename both so the names say what the objects are, with no change in behaviour.

CalculateVertexAndTriangle collects every MeshFilter under the given GameObject with GetComponentsInChildren. It then adds each one's sharedMesh triangle count, which is the index array length divided by three, and its sharedMesh vertexCount to the running totals. The trouble is naming. The array is `mFilter`, singular and abbreviated. The loop variable is `mesh`, which leads to reads like `mesh.sharedMesh` that suggest a mesh holding a mesh. I'm renaming them to `meshFilters` and `meshFilter` so the component type is plain and the sharedMesh access reads naturally.

This is a pure rename inside one method, so the logic, the division by three and the totals all stay the same. Both names are locals, so nothing outside the method refers to them. A check that the counts are unchanged for a known hierarchy is enough. The null sharedMesh case behaves as it did before and is outside this change.